The startup code that takes the game from the title screen into a battle repeats the same wait-for-it loop three times. Each copy sleeps briefly, steps the engine, and stops on a condition or a frame cap. This happens while it waits for the title to reach MAIN, for the battle-start request, and for the tag-team load. The copies invite drift and make the code harder to read. The behaviour should stay exactly the same, but the waiting should be written once.

Right now three spots in `Start` use the same inline for-loop. Each one runs while the counter is below a cap and the condition is not yet met, and each pass sleeps 2 ms and calls `Engine.Step()`. The title-phase wait checks `m_Phase` against "MAIN" with a cap of 3000. The battle-start wait and the user_tags/load wait (stub ID1502) both poll `net.IsEnd()` with a cap of 600. The only things that differ are the condition and the cap, so the loop should become one small static helper that takes a `Func<bool>` and a frame count.

I'm keeping the exact loop shape inside the helper. The condition is checked before each step, so a condition that is already true steps nothing. The cap is still a hard stop, and the caller still decides afterwards what a timeout means: `IsSuccess()`, then `IsEndBattleStart` with a fallback to MapMenu, or `SetNetTagBody` only on success. The helper stays silent on timeout on purpose, because the two network call sites already handle that case their own way. `net.IsEnd` can be passed as a method group. The phase check becomes a lambda that compares `ToString()` for equality, which is the inverse of the old `!=` test, so the stopping point is the same. This probably needs `System` imported for `Func`, and that still needs a look.

Since nothing observable should change, the existing test that drives startup into a battle should pass unchanged. A useful check is that it still lands in the battle or falls back to MapMenu as before, and that the tag team still loads.